Saving the process setup reports success when the database connection isn't open, even though nothing was written. Separately, leaving the facility field marks the form dirty or clean based on the wrong baseline, and can wipe out pending unsaved changes. Both should reflect reality.

In the save method, `err` starts false and is only set inside the block that runs when `sql` is non-null and `ConnectionOpen` is true. With a closed connection the whole block is skipped and the method returns true. The existing comment even admits this. I want `err` set up front from the same condition, so a closed connection makes the method return false. I also need to correct the comment. I'll keep the existing guard for the write itself.

In `atbFacility_Validated`, `originalText` is read from `atbFacility.Text`, which is the value just typed. So it is not the previous facility, and the later comparison against `_facName` (now set to that same text) is probably always equal. That assignment also clears `_isDirty` outright. I'll take `_facName` as the baseline and OR the result into `_isDirty`, using `string.Equals` so a null baseline doesn't throw.

Tests should cover three things. A save with a closed connection returns false. Changing the facility sets dirty. Re-validating an unchanged facility keeps an existing dirty flag set.